The shop test opens the shop and checks its rows, banners, tier boxes and pop-ups, but it never buys anything, so the paid purchase path is untested. I want it to make a paid purchase from the rank-3 row's button and check that the cash shown in the shop's top bar goes up. The purchase must not leave extra cash or a changed save behind for later tests.

The test waits for the store manager and product catalogue, records `ClientBase.cash`, runs `HandleOpenShopCommand`, and checks the ranked rows, banner carousel, spending-tier boxes and the two pop-ups. Its `finally` only destroys the shop object. Pressing a row's buy button is never tested, even though that is how the shop earns money. A real purchase cannot finish inside a test session. So I need a test-only hook on the Android purchase manager that makes the store treat the next purchase of a given product, `cash_pack_1`, as paid. Once the pop-ups are closed, I press "Button" on the first child of the list, which I take to be the rank-3 row (that ordering still needs a check). Then I wait until the label at "ViewTopUI/ChargeBtn/Text" reads the starting cash plus 100, formatted with "N0". That pins down both the amount and the on-screen formatting.

A purchase changes saved player state, so a later test could start with more cash. I capture a restore action before the shop opens and call it in `finally` after the destroy, so state is put back even when an assertion fails. Restoring the saved state is more reliable than subtracting the cash afterwards, because the purchase may touch more than cash.